The party name base class only exposes its key, PartyNameID. The underlying row also carries the owning party, the first, middle and last-or-business name, and who last modified it and when. None of those columns can be read, set, change-tracked or persisted through the object today. Callers cannot tie a name to its party or show or edit the name itself. The class should expose those columns with the same dirty-tracking, change events and column metadata the key already has. That way names load, save and audit like the other party records.

Today cBasePartyName holds _GlobalClass and _PartyNameID and nothing else of the row. The PartyNameID property shows the pattern every field in these base classes follows. It is decorated with a CategoryAttribute of "Database Fields" and a DBColumn attribute that describes the column's DbType, native type, length and name. Its setter compares old and new values. On a change it calls ValueChanged with the column name, old value and new value, stores the new value, and raises a per-field Changed event unless _bSuppressDirty is set. Whatever maps rows onto objects probably reads those DBColumn attributes. So a column with no decorated property is simply invisible to loading, saving and dirty tracking.

The need is plain: the party name row has a PartyID foreign key, FirstName, MiddleName and LastOrBusinessName text columns, and ModifyByUserID and ModifyDate audit columns. None of them is surfaced. The sibling base classes for party phone, party address and appeal party are getting the same treatment for their own columns. This class should line up with them, especially for the shared PartyID, ModifyByUserID and ModifyDate members.

I'll follow the existing shape exactly rather than invent something lighter. Each column gets a protected backing field, a public event, and an Overridable property carrying both attributes. Its setter guards with an inequality check, calls ValueChanged, and raises the event only when dirty tracking is not suppressed. One alternative would be a single generic PropertyChanged event, or a dictionary-backed bag of values. That would save lines, but it breaks the per-field event convention that derived classes and handlers probably rely on. It also breaks the attribute-driven mapping. Keeping properties Overridable lets the concrete subclass add validation or formatting without touching the base.

For the metadata, the integers use DbType.Int32, NativeType "int" and MaxLength 4. The three name columns use DbType.AnsiString, NativeType "varchar" and MaxLength 255. ModifyDate uses DbType.DateTime, NativeType "datetime" and MaxLength 8. None is a primary key, and all have OBTS False and an empty DefaultValue, matching the sibling classes. Those lengths and types should agree with the real table schema, so that still needs a check against the database.

On edge cases, I need to pick the defaults. Strings start at String.Empty rather than Nothing, so the VB inequality in the setter behaves predictably. VB's string comparison treats Nothing and empty as equal, so assigning Nothing to an empty field won't mark the object dirty. That is probably acceptable. Dates start at Date.MinValue and integers at 0, and those stand in for "unset". If the columns are nullable in the database, the load path presumably maps DBNull to these defaults, and that is worth confirming. Setting a value equal to the current one must not call ValueChanged or raise an event.

Beyond this class, I should look at whether the concrete derived class, any stored procedures, or select lists enumerate columns explicitly and need the new fields. I should also check that nothing in a subclass already declares members with these names, since that would now clash or shadow. A test should construct a concrete party name and set each new property to a different value. It should assert that the value reads back, that the matching Changed event fires once, and that ValueChanged records the correct column name. Setting the same value again should do neither. With _bSuppressDirty on, the value should still be stored, but the event should not be raised.